When a tile's diffuse map has several candidate file extensions, one successful download should mean the tile counts as error-free. Today, if a later candidate fails after an earlier one succeeded, the tile is still reported as failed. That leads to false error reports for tiles that downloaded fine.

The loop over `filenames` tries each candidate extension for the diffuse map. On a successful download it resets `countErrors` to zero, as the comment intends, so one success should count as no error. Any failed candidate increments `countErrors`. That only works when the success comes last. If the first extension downloads and the second fails, the counter ends at one, and the tile is treated as having an error even though the diffuse map is present.

I'll keep a local `diffuseDownloaded` flag, set it next to the reset, and only increment `countErrors` on failure while the flag is still false. Breaking out of the loop after the first success would also avoid the problem. But it would skip the remaining candidates and the per-file rename into `strDiffuseMapFileNameExist`, which is a behaviour change I don't want. The `CheckForInternetConnectionLost(errException)` check still runs for each candidate. A test should cover both orders, success-then-failure and failure-then-success, and expect zero errors for each. All candidates failing should still count each failure.